Two behaviours in the main window need tidying. First, after the servers dialog closes, the window saves the whole networking library's settings itself, so it must know where the dialog keeps its data. The dialog should save its own choices. Second, startup command handling has a special case: a single existing .bnz path is opened directly, and everything else goes through the /Bnz:path argument. Documents named on the command line should be read only from the /Bnz:path argument, so there is one clear, predictable way to open a file at startup.

Today the SERVERS case builds a ServersChooser inline as the Content of a modal Window. After ShowDialog returns, it calls Zennevia.Wpf.Net.Properties.Settings.Default.Save(). That ties this view to another assembly's settings class and to the assumption that the chooser's state lives there. I want to keep a reference to the chooser in a local, set SelectedServer from action.Params[1] as before, and after the dialog closes ask the chooser to persist its own state. The chooser probably needs a save method for that, and I'll check that it writes everything the old settings save covered. The window setup (Owner, SizeToContent, CenterOwner) stays as it is. This matches a wider move where the caller decides when to save, much like RemoveFoldersForApplication no longer saving on its own.

ProcessCommand currently checks for exactly one argument that exists on disk and has a .bnz extension (case-insensitive). If so, it opens that file directly. Otherwise it runs AppDeployment.ParseCommandLineArguments and reads the value under Properties.Settings.Default.BnzParameter. I'm dropping the lone-path case so every launch goes through the parser. Once the File and Path calls are gone, the System.IO import can go too. I'll update the doc comment to say only /Bnz:path is honoured and that a bare path throws.

The edge case to watch is a bare path. The parser throws on it, and that now applies to a single argument as well, not just a bare path mixed with others. The startup caller of ProcessCommand still needs a look to see how that exception surfaces. Tests should pin four things: /Bnz:path publishes an OpenDocument action with that path, an empty or absent value publishes nothing, null or empty args do nothing, and closing the servers dialog persists the selection through the chooser.